The shared CCITT checksum routine is now called LICZENIE_CCITT_ELARM, and the old LICZENIE_CCITT_ZALVANIX name is gone. The configuration and card forms still call the old name, so the project no longer builds. The bare Timer used in the reply-wait loops should also refer plainly to the Visual Basic seconds-since-midnight clock, so it cannot be confused with anything else named Timer. Every form needs to build again. Frames and CRCs must come out exactly as before, and the controller reply timeout must be unchanged.

In this part of Konfiguracja, the send path puts the 25-byte frame into LiczbaCCITTdoPoliczenia with both CRC bytes held at "00". It then calls the checksum routine and reads CRC_H and CRC_L through Dec_Hex. The reply path does the same thing over Od1A through Od23A followed by "0000". Both calls go to LICZENIE_CCITT_ZALVANIX. Now that the routine has been renamed, each call site has to switch to LICZENIE_CCITT_ELARM. The input string and the CRC_H/CRC_L outputs stay as they are, so only the name changes. The same calls appear in the other Konfiguracja parts and in the Karty forms, and all of them need the same edit. A few nearby comments still mention the old name, and I should check those.

The wait loop takes CzasStart from Timer and spins with DoEvents while CzasStart + 2 > Timer. Inside a Form, an unqualified Timer can probably resolve to something other than the VB runtime clock. Qualifying it as DateAndTime.Timer makes that explicit and leaves the comparison as it is, so the roughly two-second window per attempt stays the same. I am not rewriting the loop as a Stopwatch or a real timer, because this is a build fix and not a behaviour change. The Karty forms also have private kernel32 Sleep declarations that I intend to drop. Whether anything still calls Sleep there needs a look.

A test should check that a known frame gives the same CRC_H/CRC_L bytes as before. It should also check that a valid reply still passes the CRC check, and that a reply with no answer still gives up after about two seconds per attempt.